When a new effect is loaded into the effect editor, the presets combo keeps showing the preset list it bound to earlier (usually empty) and never shows the presets defined in the new effect's XML. The presets list that the UI binds once should show the presets of whatever effect is currently loaded, so users can pick them without reopening the editor.

The combo binds to `EffectPropertyBag.Presets` once, before any effect arrives. When `TheEffect` is set, the property bag probably builds a fresh presets collection from the operator's XML instead of refilling the one already handed out. The binding keeps pointing at the old instance and never sees the change. Raising a property-changed notification for a new collection could work if every binding honours it, but it is fragile. I plan to keep one presets collection for the lifetime of the bag and clear and refill it from the effect's preset nodes on each load. Anything that captured the reference then sees the new entries. This needs a look at the property bag code; the edit there is outside this test file.

To test it, the `Prop` test double must carry real XML. Its `XML` getter currently always returns null, so I'm making it a settable auto-property. The test creates the editor with an empty `Prop` and captures `model.EffectPropertyBag.Presets` the way the combo would. It then loads an effect whose XML holds one preset node, built with `OperatorXMLTags.UIDesc_Preset_NodeName` and a `UIDesc_Preset_Name` of "Warm". It asserts that the captured list now yields exactly "Warm" by `PresetName`. That pins down that the reference stays stable and reflects the latest effect.